The Opus encoder's FEC behaviour does not match its settings. Setting DisableFec does not stop FEC when the remote answer advertises useinbandfec=1 and the encoder is being created. Once FEC is on, later loss reports never reach the native encoder. So if FEC turns on at a low loss (for example with PercentLossToTriggerFEC at 0), the encoder keeps coding for that first loss figure and may protect nothing. A lost frame should be recovered by FEC whenever FEC is allowed, and never when DisableFec is set.

When the native encoder is created, `cfg.ForwardErrorCorrection` is set straight from `enableFec`, which comes from the negotiated answer, so `DisableFec` is ignored on that path. The control-frame path already checks `!DisableFec`, so the two paths disagree. The fix is to AND in `!DisableFec` at creation. A separate guard elsewhere would leave the two paths free to drift again.

The second problem is in `DoProcessControlFrames`. Each receiver report updates `_SmoothedFractionLoss` and `config.PacketLossPercent`, but the config reaches the native encoder only through `SetCodecConfig` when `fecEnabled` flips on in that batch. After FEC is already enabled, every later report only changes a local copy. Opus sizes in-band FEC by the packet-loss percentage it was given, so enabling at 0% and never updating probably means no redundancy at all. I'll track whether loss was updated and, when FEC was not newly enabled, push `config.GetNativeConfig()` through `_Encoder.SetEncoderConfig`. I'm choosing that over calling `SetCodecConfig` on every report because that path is the full reconfiguration, and I don't want to rerun it per report. I still need to check that `_Encoder` is never null when control frames arrive.

The test gains a disable flag and a threshold. It sends a 0-loss report before the 0.3 reports, so a threshold of 0 enables FEC on that first report and then depends on later reports raising the loss. The cases cover answer FEC with threshold 10, no answer FEC, threshold 0, and DisableFec with the answer offering FEC. The expected outcome is FEC recovery only when the answer has FEC and DisableFec is off, and concealment otherwise.